The main page's status light for the Meituan (MTOB) component reads its auto-start setting from the wrong stored value. It should reflect the same setting that the rest of the app reads and writes for Meituan, so the indicator matches what users actually configured.

In the block that colours each platform's ellipse, every call to SetEllipseColor passes the colour element, the open element, the DBUtil auto-start value for that platform, and the matching PlatformHelperLists entry. For Meituan, index 10, it passes MTOBAutoBoots. MainPageState's autoBootsKeys table maps that position to nameof(DBUtil.MeiTuanBoots), and it reads each helper's AutoBoots from there. The new state test also writes and checks the setting under "MeiTuanBoots". So the light and the stored setting can disagree.

The simplest fix is to pass DBUtil.MeiTuanBoots at that call, in line with the other entries. I'll leave the other indices alone. They already use the same names that autoBootsKeys lists, in the same order. I still need to check whether MTOBAutoBoots is referenced anywhere else, and whether it can be dropped. A test should pin down that setting MeiTuanBoots changes the Meituan helper's AutoBoots, which the state test already covers.